The consistency RPC interface still refers to request and response message types in the old `Pb.Rpc.SvcConsistency` protobuf namespace. The consistency messages now belong under the common-services namespace, `Pb.CmnServ.Consistency`. The interface and the rest of the project need to use the types from that namespace so that the build succeeds and everything shares a single set of generated messages.

`IConsistency` declares five operations: SetEntries, GetEntries, RemEntries, SynEntries and NewEntries. Each takes a fully qualified `global::Pb.Rpc.SvcConsistency.*Req` and returns a matching `*Rsp`. The interface itself stays in the `Pb.Rpc.SvcConsistency` namespace, but the message types now come from a common-services proto package, `Pb.CmnServ.Consistency`. The old type references are probably gone or about to be removed, so the interface has to point at the new ones. I will keep the method names, the parameter shape and the interface's own namespace unchanged, and swap only the qualified type names. That keeps implementers and callers source-compatible apart from the types.

I could add a using alias or move the interface into the new namespace instead. Both would hide where the types come from and would differ from the fully qualified `global::` style this file already uses, so I'll stick with explicit names. Other code still needs a check: any class implementing `IConsistency`, client stubs and dispatch code that constructs or casts these messages probably reference the old namespace too. The field layout of the new messages also needs a look in case it diverged. A test should call each of the five methods through an implementation and confirm that it accepts and returns the `Pb.CmnServ.Consistency` types end to end.